On Mono, when a user enters the blank new row of the additional settings grid in the admin client and starts typing, the row they are adding gets cancelled. The text ends up in another row, is lost, or the client crashes. Adding a setting needs to work reliably on Mono, the same way it does on .NET.

Right now the admin form's designer code creates _dgvSettings as a plain System.Windows.Forms.DataGridView. It sits in _gbAdditional, has name, type and value columns, and _bs is probably its data source. When the current cell moves onto the new row, Mono removes the new row while it still holds the current cell, which cancels the data row that has just been added. Keystrokes then land wherever the current cell ends up. Event handlers on the form could try to patch around this, but the fault is in how the current cell address gets set. So I'm going to use a NewRowDataGridView subclass in CustomControls that overrides SetCurrentCellAddressCore. When the target is NewRowIndex and that row has no DataBoundItem, it adds a DataRow to the DataView's table with AllowUserToAddRows switched off, then switches it back on. It moves the index to the position of the new row in the view, because sorting can put it somewhere else.

On this form, only the field declaration and the instantiation in InitializeComponent need to change. The column setup stays as it is. The override does nothing unless the source is a BindingSource over a DataView, so other bindings behave as before. A test should check the following: entering the new row and typing stores the text in a single new data row, the grid still shows a fresh new row afterwards, and the same holds when the view is sorted.